When the device refuses the set-up write for a firmware flash read-back, ReadFirmwareFlash throws instead of returning a result code. The caller then reports a generic COMM_ERR and the abort code is lost. The read-back should return SDO_ABORT with an empty list and record the device's abort.

ReadFirmwareFlash sets data to an empty list, then calls canOpen.SdoDl on HwSpec.ObjIdx_initRdFwFlash to prepare the read-back address and length. Only after that does it enter the try block that wraps the read loop. So when the device aborts that set-up download, the exception escapes the method. The caller's catch (Exception) turns it into RetCode.COMM_ERR, and its comment says as much. The reads inside the try probably already have handling that maps an SDO abort to RetCode.SDO_ABORT and stores LastSdoAbort.

The simplest fix is to move the set-up SdoDl inside the existing try, so it gets the same handling as the reads. A separate try around the set-up call would only copy that handling. The data assignment stays before the try, so the out list is still empty when the set-up fails. In the caller, the comment about the set-up throwing becomes stale and should go. Its catch stays for other exceptions.

A test should make the bus abort index 0x3000 with code 0x06010002 and call ReadFirmwareFlash. It should check three things: the result is SDO_ABORT, the list is empty, and LastSdoAbort holds that code.